In the test fixture data, the Light spell says it needs no party member to be chosen, but the Mapping spell and the Mayoke spell carried by the Incense item do not. Both act on the party or the floor as a whole. Casting them from the field menu, or using a Map Scroll or Incense, probably asks the player to pick a member first. That is a pointless step, and field scenarios behave differently from the real game. Mapping and Mayoke should work like Light: no member selection.

The fixture builds its spells with Ui.Asset, passing field name and value pairs. LightSpell already sets "MagicFieldTarget" to MagicFieldTarget.None, with a comment that it lights the floor, so there is no member to pick. MapSpell and the inline MayokeMagic inside Incense leave that field out. They probably fall back to whatever the asset's default is. That default most likely sends the field-use flow into a member-selection step, which makes no sense for a map reveal or an encounter suppressor.

The fix is to give both assets the same "MagicFieldTarget", MagicFieldTarget.None pair that Light uses. I am keeping this in the fixture data and not changing the default on the magic type or adding special cases in the menu code. The real game presumably configures these per asset, and the fixture should match that configuration instead of bending runtime code around it. MapScroll and Torch reference MapSpell and LightSpell directly, so the item paths pick up the corrected target without further edits. Incense builds its Mayoke inline, so the pair has to go on that nested asset call.

Other fixture and scene adjustments are going in alongside: a GameManager object in the scenes, a monster page parented under the active town, an autosave moved in RPGSceneManager, and a MoveEvent call after a floor change. Those are separate. For this part, a test should cast Mapping from the field menu and use a Map Scroll and Incense. It should assert that each effect applies immediately, with no party-target menu opening, and that EngineHost.Errors stays empty.